When a StandardCrossbarPortBank is built with a pin count, the pins it creates cannot be found by position. FindPinByPosition returns null for every one of them. Lookups by position should return those pins, so that callers resolving a pin from its position work for banks built this way.

The constructor that takes a pin count loops over the count. For each index it builds a PinPosition from the bank index and the pin index, then adds the new pin to PinsInternal, crossbarPins and standardCrossbarPins. It never registers the pin in pinPositionToPins. The existing comment states the consequence outright: FindPinByPosition returns null for these pins. The simplest fix is to add each pin to that dictionary inside the same loop, keyed by (uint)i. The key is the pin's index within the bank, not the whole PinPosition. I'm inferring that pinPositionToPins is keyed per bank and that FindPinByPosition looks up by the pin part of the position. That still needs a check against the lookup code. The comment has to be rewritten to say the pins are now found.

The loop indices are unique, so Add won't hit duplicate keys within one constructor call. I should still confirm that the chained constructor, this(crossbar, index), doesn't populate the dictionary itself. A test should build a bank with several pins and check that FindPinByPosition returns the matching pin for each index.